The animator helpers for setting float and trigger parameters let callers switch off the sanity check through an optional argument. Those checks should always run for these two helpers, so a caller cannot accidentally skip validation. The API gets smaller and its behaviour more predictable.

Today UpdateAnimatorFloat and UpdateAnimatorTrigger take a trailing performSanityCheck argument that defaults to true and is forwarded to CanSet. If CanSet refuses, they return false. The toggle adds surface area and lets a call site bypass validation, and it probably has no real use for these two helpers. Some ability code that fed Owner.PerformAnimatorSanityChecks into the helpers is being removed alongside, though that code used the bool helper. I am dropping the argument and passing true to CanSet directly. I am not keeping an ignored parameter, because that would mislead readers. I am also not switching to a global flag, since fixed behaviour is what I want.

Any call site that passes the sanity-check argument, whether by position or by name, will stop compiling. I still need to search for such callers and trim them. The bool and other helpers keep their own signatures for now. A test should confirm that both helpers return false for a parameter hash missing from the list, and true for a registered one.